Sending a shop's price list to its ERP does not work reliably. The send path looks up connection strings under several old names that no longer match the program's single database. It opens the ERP through its own per-shop lookup, which can disagree with the ERP that the main window has already read for the shop. It also lists each product as a variant of itself. The send should use the program's one configured database. It should connect to the same ERP the main window reports for the shop. A product's variants should be only the other products that share its name and distributor.

The send routine looks up two connection strings today. The model context loads the shop's dystrybutor_sklep rows and works out which ids to delete; it is built from GetConnStr("a2cennik_produkty", 0). The update object's ConnStrEmo comes from GetConnStr("eConnectEmo", 0). Elsewhere the same forms reach the same data under "mellaZo", "mellaZoInfo" and "sklepy". These are all really the program's one database, and the configured name for it is emoToolKit.objekty.help.Konfiguracja.emoDB. I'll point both calls here at emoDB. Each of the sibling ChangeDatabase and GetConnStr calls in the other Cennik forms gets the same switch, so no legacy name is left behind to break on a fresh install.

The ERP connection is opened with lormeVan.Set.Fabryka.GetConn(GetAplikacja2(sklep).Aplikacja). That is a second lookup of the shop's application, separate from AplikacjaId. The load worker is changing to fill AplikacjaId from ((Main)MdiParent).GetAplikacja(sklep), and this routine already reads AplikacjaId.Firma further down. So the ERP type should come from there too, and then the form and the main window cannot disagree. The catch is numbering. Main's values are 1 Subiekt GT, 2 WAPRO and 3 nexo. lormeVan expects Subiekt as 1, WFMAG (WAPRO) as 3 and nexo as 2. So I map 2 to 3 and 3 to 2, and let anything else pass through unchanged, the same way Main maps it. I'll put that in a comment at the call, because the swap looks like a bug otherwise. A small shared helper would be tidier, but the inline ternary keeps it in one visible spot. Any other value reaching lormeVan unmapped is still a case to keep in mind.

The call conn.Open("") becomes the parameterless conn.Open(). That is probably what the current lormeVan connection interface expects, though I should check its signature before building. The early return when Open fails stays as it is: nothing is sent and no report is e-mailed.

The variant list is built from every product with an IdS and the same Dystrybutor and Nazwa. That set includes the product being sent, so each export carries itself among its variants, with its own symbol, price and id. Adding p != product to the filter removes it. This is a reference comparison. That is correct here, because product is taken from the same xProdukty list, so two distinct entries that happen to have equal fields still count as separate variants. A product with no siblings now gets an empty list, and the update code needs a look to be sure it accepts an empty list rather than assuming at least one entry.

AplikacjaId is only filled in the load worker before GetDane. If this send path can run before that load has finished, it would find AplikacjaId unset. I need to confirm the send is only reachable after the form has loaded.

Tests should pin down three things. First, the mapping: 1 stays 1, 2 becomes 3, and 3 becomes 2. Second, for two products with the same name and distributor, each one's variant list holds exactly the other one and never itself. Third, both connection strings in this routine resolve through emoDB, so an installation without the old named entries still exports.